The mail server detail view still refers to the old Garvanex-prefixed control types and to the Garvanex.Infrastructure and Garvanex.Views namespaces. Those have been renamed to Csc-prefixed types under Csc namespaces, and the rename is being applied across the shell's detail views. Until this view follows, the shell cannot build, and the view stays out of step with the action and data source detail views. The view should keep its current fields, layout and bindings, including the rule that the password check box is read-only for a new server.

MailServerDetailView declares its fields with the old control types: GarvanexTextBox for host, port, sender, title, username and the two aggregation fields, GarvanexCheckedPasswordBox2 for the password, GarvanexLookupEditBox for the security mode and GarvanexTableLayoutPanel for the layout. It also imports Garvanex.Infrastructure.ViewModels.Detail and Garvanex.Views. The controls have been renamed to a Csc prefix, and the infrastructure and views namespaces have moved to Csc.Infrastructure and Csc.Views. The designer part of this class already constructs the Csc types. So the declarations here have to match those types, or the partial class will not compile.

The fix is a plain rename. I swap the two using directives to Csc.Infrastructure.ViewModels.Detail and Csc.Views, and retype each field to its Csc counterpart. I leave Garvanex.Controls.*, Garvanex.Shell.Properties and the Garvanex.Shell namespace alone, because the controls still live under Garvanex.Controls and only their type names changed. The action binding on _password.CheckEdit has an explicit lambda parameter typed GarvanexCheckEdit. It is easy to miss, and it must become CscCheckEdit or the binding will not resolve.

Nothing about behaviour changes: the same bindings, and ReadOnly still follows m.IsNew. Other detail views also use member names such as GarvanexIconTextEditButton, which are now CscIconTextEditButton, so I still need to check this file's remaining bindings for any member names that kept the old prefix. The test that matters is that the shell builds and that the mail server view opens with its password check box read-only for a new server.